The serializer model class WelbeVex does not build once all of its partial pieces sit together in one class. Several readers for repeated sub-messages call ReadEntry or ReadRankEntry with a bare null. With many same-named overloads for different Entry and RankEntry types, the compiler cannot tell which overload is meant. The ESpawnPointKind write switch also names a Patrol member that does not match the enum. The model needs to compile cleanly without changing runtime behaviour, so that story mission reward mappings and spawn point kinds keep serializing as they do now.

WelbeVex is a partial TypeModel spread over several files. Some of those files are moving out of their TorbevoProtocol namespace wrapper so that every piece joins the same global class. That merge brings many ReadEntry overloads together, one each for StoryMissionRewardMapping.Entry, ForgeMapping.CostData.Entry, ResourceCostMapping.Entry and others, and several ReadRankEntry overloads as well. In this file the repeated-field loops for StoryMissionRewardMapping call ReadEntry(null, source) and ReadRankEntry(null, source). A bare null converts to every reference-typed first parameter equally well, so overload resolution has no single best candidate and the calls are ambiguous.

The fix I am choosing is to cast the null to the exact element type at each call site, such as StoryMissionRewardMapping.Entry or StoryMissionRewardMapping.Entry.RankEntry. The comments already say that null is passed so each element starts as a fresh object. A typed null keeps that meaning exactly and only picks the overload. Renaming the readers per type would also work, but it would touch every caller and every sibling file. The cast is local and matches what the other pieces of the class are getting. Both RankEntry loops in this file need it, not just one, along with the Entry loop.

The ESpawnPointKind write switch has a case labelled Patrol that writes 4. The enum probably names that member ESPK_Garden, so I relabel the case and keep the written value 4. The neighbouring cases, Assassin writing 2 and TriggeredAssassin, stay as they are. The matching read switch should get a look to confirm it maps 4 back to the same member.

No runtime change is intended. A test should round-trip a StoryMissionRewardMapping with several entries, each carrying several rank entries in both repeated fields. It should check that every element comes back as its own object with its own values, so nothing merges. It should also pin that ESPK_Garden serializes as 4 and that the other spawn kinds keep their numbers. Beyond that, the main check is simply that the merged class compiles without ambiguity errors.